On case-sensitive file systems, such as Linux under Mono, connecting to a database whose path has capital letters fails or opens the wrong file. The options database under the "InventionOffice" application data folder is one such path. The database should open at the path exactly as the caller spells it, so that settings and saved logins work there.

Right now the connect function trims and lowercases the incoming path into databasePath. That one value serves two purposes: looking up an already opened connection when UseOpenedConnections is set, and the actual SipConnection.Open call, which appears in both branches. On Windows the lowercasing does no harm. On a case-sensitive file system, a path under AppDataPath such as ".../InventionOffice/options.db" becomes a different, nonexistent path. The options and credential code then cannot reach its database.

My fix is to pass inDatabasePath.Trim to Open in both branches and leave databasePath as the lookup key, so the reuse behaviour of opened connections does not change. I will also correct the comment above it. CreateDb may have the same lowercasing and needs a look. A test should point the application data folder at a fresh temp folder, create the options database, write an option, and read it back through a new connection.